Several local variables in the guest/client script of the room-management code have vague or misleading names, and they make the state machine and movement logic harder to read than they need to be. The switch in ChangeState works on a variable called `j`. The NavMeshAgent is held in something called `component`. The table lookup uses `scriptTableScript`, and the lambda parameter `relativeGo` is inconsistent with the names around it. I want these renamed to say what they hold, with no change in behaviour, so that future work on seating and following logic is easier to review.

The script has a handful of locals whose names do not say what they hold. In ChangeState, `_possibleStates[currentState]` is stored in `j` and then switched on, even though it is plainly a State value. In the follow-the-master update path and in FreezeClient, `GetComponent<NavMeshAgent>()` lands in `component`. FreezeClient then calls `agent.ResetPath()` on a field right next to it, so readers can easily mix up the two. The table search names each TableScript `scriptTableScript`. In the relatives RPC setup, the lambda uses `relativeGo`, while the loop directly below uses `relativeClient`.

I'll do a pure rename. The new names are `state` for the switch subject, `navMeshAgent` for the fetched agent, `tableScript` for the collider's component, and `relative` for the lambda parameter. One alternative the code suggests is to collapse the local NavMeshAgent into the existing `agent` field. I'm not doing that, because I can't confirm here that `agent` always refers to the same component or is set at that point, and this change must not alter behaviour. Whether they can be unified still needs a look and belongs in a separate change.

Each rename is scoped to a method body or a lambda, so nothing outside the file depends on these names. I need to make sure no new name shadows a field or parameter. `state` has to stay distinct from `currentState` and from the State type. `navMeshAgent` must not clash with any existing member, and `tableScript` must not clash either. The RPC still receives the same array of ViewIDs, and every condition stays identical: the capacity check against `relatives.Count`, the isActiveAndEnabled guards, and the ordering of ResetPath before disabling. No new tests are needed. Existing play-mode behaviour for waiting, seating, following and freezing guests should pass unchanged, and a successful compile is the main check.